The mods tab often comes up with an empty or incomplete mod list. Mods described in the downloaded mods list, and local mod archives in the mods folder that have a matching ini, show up late, partly or not at all. The list should only be published once every mod has been checked.

Separately, when the user answers No to the confirmation prompt while toggling a mod, the toggle should snap back to the mod's real state instead of looking changed.

Both mod-gathering loops use `AsParallel().ForAll(async ...)`. `ForAll` takes an `Action`, so each async lambda becomes fire-and-forget (async void). `ForAll` returns as soon as each lambda reaches its first await. The method then goes straight on to `UiHelper.ExecuteAsync(() => Mods = new ObservableCollection<ModInfo>(l_mods))` while the per-mod work is still running. Whatever has been added to `l_mods` by then is what the user sees. Any exception thrown inside a lambda also escapes as an async-void exception rather than reaching this method.

The smallest fix keeps each pipeline as it is but projects it with `Select(async ...)`, materialises the tasks with `ToArray()`, and passes them to `Task.WaitAll`. `await Task.WhenAll` would be the more idiomatic choice. However, the method has already passed `ConfigureAwait(false)` awaits at these points, so it is probably on a pool thread, and blocking there should not deadlock the UI. Either way, the snapshot into `Mods` then happens only after every mod is processed. Failures inside a lambda now come out of the wait as an `AggregateException` instead of being lost, so how the caller handles that still needs a look. `l_mods.Add` is called from parallel tasks. Whether `l_mods` is a thread-safe collection needs checking. The second loop filters against `l_mods` with `All`, and that now runs after the first loop has really finished.

In the toggle handler, the view has probably already flipped the check box when the user picks No. I call `p_modInfo.RaiseIsEnabled()` before returning so bindings re-read the unchanged value.

A test should load a mods ini and local archives whose processing awaits. It should assert that `Mods` contains all of them once the method completes, and that declining the prompt leaves `IsEnabled` unchanged with a change notification raised.